When a cause has a disabled slot in front of a numeric input (REAL, INT or DINT), the ST post-processor does not declare that input's `_State` BOOL variable. The generated code then uses a state flag that was never declared. Every enabled numeric input should get its state variable, whatever slot it sits in.

The state-variable loop in the post-processor runs from zero to `aktualCause.TagCount`, and it checks only the datatype. If the first slot is disabled and the numeric input sits in the second slot, `TagCount` probably counts only the enabled tags. The loop then stops before it reaches that slot, so the `_State` declaration never gets written. The loop also does not look at `Enabled`, so a disabled numeric slot inside the range would still get a declaration.

I'll loop over `Varlist.Count` and skip any variable whose `Enabled` is false. That covers every enabled slot and leaves out disabled ones. Shifting indices around `TagCount` would be easy to get wrong. Other loops that use `TagCount` as a bound over `Varlist` probably need a look too. The test disables slot 0 of a cause and sets slot 1 to a REAL. It asserts that `Manual_Stop_Pressure01_State  : BOOL;` appears in the variable section.